When a tribe has no arena dino, tapping the Rank button in the combat mode select dialog still tries to start a ranked match, with nowhere sensible to go. Instead it should stay in the village (SLG) scene, not request an arena match, and leave the combat mode dialog open.

Today selectArenaDinoFlowControl always starts the flow and, for Rank mode, calls readArenaMatch before heading to the arena scene. It only goes back when no opponent is loaded. It never checks whether the tribe actually has the dino named by arenaAttackerDinoId. I'll add a guard at the start: if no dino in tribeInfo.dinos has that id, turn on back, end the control flow and stop. Doing it there, before the mode branch, covers revenge and retry too, not only Rank. It also avoids a server round trip. Checking that the dino exists in the list, rather than only that the id is set, also catches a stale id.

The test uses the default world, whose tribe has no arena dino. It opens the combat menu, taps RankBtn, and asserts three things: the scene is still SLG, no PvpAction/readArenaMatch call was made, and CombatModeSelectDialog is not hiding.